In the Recording window, replaying records into a file can misbehave. Replay lines that arrive after the recorded count is reached may still go to a file already closed, and a second replay leaves the earlier file open. Erasing before any record status has arrived fails to hide the progress bar and restart recording. Replays should produce complete files, and an early erase should restart recording.

When the played count reaches the recorded count, the message handler closes streamWriter but leaves the reference set. Any later replay line still finds it non-null and writes to a closed writer, which probably throws. I will clear the field after closing so those late lines are dropped. BTN_Replay_Click has a related gap. It opens a new StreamWriter without closing one left over from an unfinished replay, so that file handle leaks. Closing any existing writer there before creating the new one fixes that. The main window gets the same close-and-null treatment.

The "0c4b" clear-records branch reads recordStatus.PlayingBack directly. If an erase is confirmed before any status message has come in, recordStatus is null and reading its PlayingBack property throws a NullReferenceException. I will treat null as "not playing back", since nothing is known to be replaying yet. The erasingData requirement stays as it is. Tests should check two things: a replay after a download writes the last record to the file, and an erase from a freshly opened window brings the recording state back to True.